The shared test fixture can't simulate a user closing and reopening the app with their data kept, so tests can't check what happens on the next start. Also, opening a route that is already current doesn't make the page appear again, so page-entry behaviour goes untested.

Today AppFixture holds one Phone for the whole collection, exposed as a get-only property initialised once. OpenAsync simply calls Phone.GoToAsync(route). If Shell is already on that route, the navigation probably does nothing, so appearing logic never runs again and the test sees stale state. That makes results depend on test order. I want a restart that stops the current Phone and starts a fresh one. The Phone property has to get a private setter so the instance can be swapped. The data folder stays, which is what lets a test check that the last tab and profiles come back. Tests that need a clean start can then call it first, as the developer-mode logo test will.

For OpenAsync, I read CurrentRoute on the main thread. If it already equals the target, I first navigate elsewhere, as a user would. //about works as the detour, except when the target is //about itself, where I use //description. Tests should check that after a restart the app lands on //start/fingerprint/profile and shows ProfilesFingerprintPage. They should also check that a phone without NFC reports the not-supported message after a restart.